Swiping across the chord voicings in the library does nothing today. The centred voicing never changes, so the play button and the page dot stay on the first one. A swipe left should centre the next voicing and a swipe right the previous one, so players can browse and hear other voicings.

UGUICenterOnChild can centre any item through CenterOnElement and its wrappers such as CenterOnFirstElement. It tracks the centred item in closestItem, which is 1-based, and in closestTransform. Nothing ties a user drag to any of this, so a swipe never moves the selection. I'll have the component implement IEndDragHandler. In OnEndDrag I take the horizontal distance between pressPosition and the release position. If its absolute value is at least a fixed threshold of 50 units, I call CenterOnElement with closestItem - 1 shifted by +1 for a leftward drag or -1 for a rightward one. The -1 is there because closestItem is 1-based and the argument is probably zero-based. Shorter drags are ignored so that taps don't count. A swipe past the first or last item passes an index out of range, so I still need to check that CenterOnElement clamps it. SnappingScrollView gets the same treatment so both scrollers behave alike.

I'm using the end-of-drag event instead of tracking velocity or scroll position because it gives one step per swipe and reuses the existing centring code. A test should swipe the library boards left, run PlayChord, and check three things: closestTransform is "1", the second page dot lights up, and the synthesizer plays that voicing's notes.